When a control point is present, the averaged reference position comes out wrong. The control is weighted once in the first pass but apparently up to maxshots times later, and a control whose coordinate the store cannot return may still feed into the fit. The average should weight the control consistently and drop it entirely when its coordinate is missing.

Right now the first pass adds the control coordinate to sx and sy once and bumps count by one, but only if St.coordAtIndex succeeds. Later, sx and sy are divided by dNumUnknowns, which probably comes from that first-pass count. The existing comment admits the loop in between may add the control maxshots times. So the divisor and the accumulated weight disagree, and the result is skewed whenever a control exists. There is a second problem when the lookup fails. index_coord stays non-negative and c stays at zero, so any later code that tests index_coord may still treat the control as present.

I'll make the first pass count the control as maxshots, which matches the later loop, instead of trying to reduce the loop to a single addition. When the lookup fails, I'll reset index_coord to -1 so the control drops out of the fit. I still need to check that every later use is guarded by index_coord >= 0. A test should put a control among plain rows and compare against a hand-computed mean, and should also cover a failed lookup giving the same result as having no control at all.